In the hashing routine, one StringBuilder named hashmd5String is reused to build the SHA1 hex string as well as the MD5 one. Anyone reading the SHA1 part is misled into thinking it involves MD5. The name should match how the variable is used, and behaviour must not change.

Right now the method computes the MD5 and SHA1 byte arrays. It formats the MD5 bytes as lowercase hex ("x2") into hashmd5String and assigns that to hash.MD5. It then makes a fresh builder in the same variable, appends the SHA1 bytes, and assigns the result to hash.SHA1. The logic is correct. The trouble is the name: the SHA1 section appends into something called hashmd5String, which reads like a copy-paste slip.

I considered using a second builder, for example a hashsha1String. But the code already resets the variable with a new StringBuilder between the two uses. A neutral name like hashString fits that single reused variable and changes the least. The hash output, the formatting and the data = hash.MD5 assignment all stay exactly the same. A test should check that hash.MD5 and hash.SHA1 still match the expected lowercase hex digests for known input bytes.